Several enums in the TargetLink DD API lack values that callers need. Callers want the short argument-direction spellings IN, OUT and INOUT, plus InvalidKind, FileReference and Namespaces as alternative object-kind names. These must equal the existing values, not add new ones. The port-binding enum needs Best_Match, Exact_Match, Sequential and Single modes. The update-behaviour enum (On/Off/Ask) needs an OpenForRead option that opens read-only without updating. Existing values must keep their numbers.

Right now OperationArgumentKindEnum offers ARGIN = 2, ARGOUT = 3 and ARGINOUT = 4. The object-kind enum ends at InternalTriggeringPoint = 387, and its doc comment asks that each new kind take a number that is still unused. The binding enum stops at InstanceSpecifier = 3. The update enum has On = 0, Off = 1 and Ask = 2, and nothing that means "read only". For the alternative names I can alias existing members (InvalidKind = NotAnObjectKind, FileReference = FileInfo, Namespaces = NamespaceGroup, and IN/OUT/INOUT = ARGIN/ARGOUT/ARGINOUT). That way no new numbers are taken and the object-kind rule is kept. The binding modes and OpenForRead are new behaviour, so they get the next free numbers: 4 to 7 for binding and 3 for the update enum. Ask = 2 has no trailing comma, so the next member has to be added with a separating comma.

The main risk with aliases is that duplicate values make ToString and Enum.GetName return one of the names for that value, and the docs don't say which. Any code that serialises these enums by name, or parses names back, needs a look so that round-trips still hold. Switch statements with separate case labels for an alias and its target would no longer compile. Consumers that map the binding and update enums probably need cases for the new values, and those are likely in other files. Tests should check that each alias equals its target's numeric value, that the new members have exactly 4–7 and 3, and that the existing values stay the same.